The index variables in this message-box UI class's loops have arbitrary names: mm, dd, abc, tt, aaa and uuu. Each one is only a plain counter over a list or array. The names make the item-list layout code especially hard to read, because expressions like itemRestList[abc] and cellWidth * abc look as if abc means something. I want every one of these loops to use a conventional index name so the file reads consistently and reviewers can focus on the logic. Nothing about how any message box behaves or lays out its icons should change.

Every loop in this class is a simple counting loop from zero up to a Count or Length. The loops do three kinds of work. Some destroy and rebuild item icons in itemListsPanel. Some set icon atlases, sprites, counts and names from tableData and tableCount. The rest hide or show the entries of _basicMessageObjs, and the shop box sets the sprite on children named "Sprite_Item". Each loop's counter has a different throwaway name: mm, dd and abc in the general item list, dd and abc again in the edged item list, tt for the shop sprites, and aaa or uuu in the many copies of the _basicMessageObjs loop. None of these names says anything, and abc is the worst because it appears inside position arithmetic such as pos.x + itemListsPanel.cellWidth * abc and cellWidth * (abc - 1).

I am renaming each counter to i and changing nothing else. Bounds stay the same, the ++ form stays the same, and every condition is kept as it is, including tableCount[0] != 0, the skip when tableData[i] is null, the kHERO_FRAGMENT branch and the activeSelf checks. Once the counter is called i, the offset rule reads directly as "slot i sits i cells from slot 0".

The code suggests a bigger cleanup. The _basicMessageObjs hide loop appears roughly a dozen times, and the two item-list builders share most of their body, so pulling these into helpers is the obvious next step. I am deliberately not doing that here. The two builders really do differ: one hides the Edge frame, repositions from slot 1 when slot 0's count is zero, and hides zero-count icons, while the other shows Edge with grade sprites and offsets every slot. The one Reset-style loop also turns objects on rather than off. Merging them now would mix a behaviour-sensitive refactor with a cosmetic one and make review harder. A rename that touches only identifiers is easy to verify.

The real risk is C#'s rule against reusing a local name in an enclosing or overlapping scope. Sibling loops in the same method can each declare i, such as the builder's two loops and the clear loop above them, because each loop's scope ends with the loop. But if any of these methods already declares a local i, or a parameter named i, anywhere in the enclosing block, even after the loop, the compiler will reject the new loop variable. I still need to check each affected method for an existing i, including lambdas or delegates that might capture one. The method around the shop sprite loop and the long methods near the bottom of the class need a look, because I cannot assume they are free of other counters. I also need to check that no comment or log string refers to the old names. The comments near these loops talk about slots, not variable names, so they stay accurate.

Nothing outside this file should need to change. These are locals only, so no serialized field, inspector binding or public signature is affected. The tabbing stays mixed where it already was, such as the tab-indented loop near the end of the class, so the only differences are the identifiers.

Since behaviour must be identical, the check is mainly that the project compiles cleanly, plus a regression pass over the item-list layout. A test should confirm three things. With cellWidth 100 and a non-zero slot 0 count, slot 2 still lands at slot 0's x plus 200. With a zero slot 0 count, the visible icons are still lined up from slot 1 and zero-count icons stay hidden. The edged list still offsets every slot and colours the Edge frame by grade. Opening any basic-frame-hiding box should still deactivate every active _basicMessageObjs entry, and the Reset path should still reactivate them.